The search and replace dialogs currently throw NotImplementedException, so Find and Replace cannot be used. They should work as modeless dialogs, with drop-down history for search and replace strings. Recent entries come first, with no duplicates and a cap on how many are kept, so users can reuse earlier terms.

SearchInfo already holds SearchTextHistory and ReplaceTextHistory lists, but nothing maintains them. The FormSearch and FormReplace constructors just throw. Both dialogs need to record what the user submits in the same way. Doing that in two forms invites drift, so I'm putting one static helper on SearchInfo, next to the lists it manages. Each dialog then calls it and refreshes its combo box from the list. Keeping the history in the shared SearchInfo rather than in the ComboBox items means it survives after the dialog closes.

The helper returns early when the list is null or the text is null or empty. Otherwise it removes any existing copy of the text, which is an exact, case-sensitive match. It then inserts the text at index 0 and trims the tail to Const.FindReplaceHistoryMax. Tests should pin down four things: re-adding an existing entry moves it to the front, the count never exceeds the max, null or empty input leaves the list unchanged, and entries differing only in case are kept separately.